When a Received header has no "from" part, as on a local delivery hop, the parser never reads the "by" part, so that value stays empty. Such headers should still yield their "by" value and their later keyword items.

The loop walks the positional parts in order, "from" and then "by". After each one it stores the resulting index in curItemIndex and breaks as soon as that index is -1. A missing "from" therefore stops the loop before "by" is tried. ParseItem2 then gets -1 and clamps it to 0 for the keyword search. Headers written for local delivery often start directly with "by", so they lose that value. Breaking early is the wrong reaction to a missing optional part.

My fix is to stop breaking and to move curItemIndex forward only when the part is found. A missing part leaves the start where it was, so the next part is still searched from that spot. I could instead reset to 0 and go on, but keeping the current position is simpler and stays correct if a later part goes missing. When both parts are absent, the start probably stays at its initial value of 0. So the negative case in ParseItem2 should no longer come up from here, and I'll update its comment to match. I'll leave the clamp in as a harmless guard. Tests should cover three cases: a header with only "by" followed by with/id/date items, where "by" and the later items are filled in; a normal from/by header, which must parse as before; and a header with neither part.